After a winning hand the game jumps straight into double-up: pressing Big or Small bets the win at once, and there is no prompt to keep the win instead. Players need the win to blink first and then be asked. Start takes the double-up, which shows the rate before Big or Small. Bet gives up and starts the next bet. Each double-up won in a row should light a stage mark, and giving up clears the marks. A big-prize win should show its words. Leaving the seat and entering again should give a clean hand with no lights or banners.

Today, once the draw result is in and `m_iWin` is positive, the game stays in state 4. Any Big or Small click in that state stops the card lights, switches the message shower to the charge view and sends message 23. So a player cannot decline the double-up except by pressing Bet, and nothing on screen asks the question. `OnBetClick` in state 4 clears the hand inline. The first bet prompt is raised only once, from initialisation, so re-entering the seat leaves the previous hand's faces, lights and win banner on screen. The kind of win from the draw result is never used, so a big prize looks like any other win.

I want two explicit steps. Once the win banner has finished blinking, which I can detect in `Update` when the message shower is back at its idle state while we are in state 4 with a win, the game moves to a prompt state and calls `toStateChargeOrNot`. In the prompt state, Start moves to a Big-or-Small state and shows the rate. Only there do Big and Small send the double-up. Bet in the prompt state gives up. I prefer this to opening the prompt straight from `showResult`, because the blink would otherwise be cut short. It is also better than keeping the double-up in state 4 with an extra flag, because named states keep the button handlers simple: Big in the prompt state must do nothing.

The reset code in `OnBetClick` has to become a shared routine, because the seat leave/enter path needs the same work. That work is: state and bet count to zero, the stage counter cleared so the marks start again, cards reset, lights stopped, any big-prize words closed, and the bet prompt shown. The seat messages probably arrive outside the main loop, so I would only set a flag there and run the reset at the top of `Update`, rather than touching UI objects from the network handler. That also lets the initialisation call to `toStateBetFirst` go away, since the reset raises that prompt itself. When the reveal finishes and the win kind is below 3, the shower also shows the big-prize words for that kind.

There are a few edge cases. A tap on a card's keep frame after the draw has been sent must not change the holds, so the draw helper now taps card 1 after the server has seen the holds. The existing expectation for the light pattern then still proves nothing changed. The stage marks must build up over consecutive double-up wins: none at the first prompt, one after the first win, two after the second. Bet must clear them and hide the give-up prompt. Money must follow the server's figures through each step.

The tests need a helper that waits for the give-up prompt and records the marks at that moment. It then presses Big and checks that the rate is still hidden, presses Start and checks that the rate shows, and finally presses the chosen side. The existing double-up test switches to this helper and no longer checks the rate right after the Big click.

The banner test gets broader, and its name should say so. The winning draw becomes a kind-1 win, which must show the word object with `m_aryNWord[1]` as its texture. Two double-ups should then be won in a row with Big and then Small, checking the marks at each prompt and the final money of 3800. Bet then sends the 200 bet and clears everything. The hold test also delivers a seat leave and re-enter, and must end with all faces at "00", no lights and no win banner.